When a table visualization's details columns are built from the tool configuration, columns whose names contain spaces or other special characters, or display names with such characters, break the generated expression. Such columns should appear correctly, with their configured display name, whatever characters the names contain.

Right now, for each column `c`, the code builds a details-item expression by concatenating the raw `c.Name`. When `toolrow["displayname"]` is non-empty, it adds " as " and the raw display name. Spotfire's expression language needs identifiers like "Sales Amount" or names with brackets to be escaped. So `AddExpression` probably fails or misreads the column whenever the name isn't a plain identifier. The alias after "as" has the same problem, for example a display name that contains spaces.

The fix is to use `c.NameEscapedForExpression` for the column reference in both branches. For the alias I'll use `ExpressionUtilities.EscapeIdentifier`, which needs the `Spotfire.Dxp.Data.Expressions` using. I'm leaving the empty-string check on the display name alone. A test should cover a column with spaces and a closing bracket, both with and without a display name that has spaces, and should check the item's expression and its displayed name.